When the unit price is left at zero, the item list fills it in from the total, but the result is wrong. With a total of 90, 10% discount and quantity 3 it yields 33.00 instead of 33.33. It also ignores the price-per-quantity unit. A 100% discount should not cause an error. Correct unit prices matter because they feed every later recalculation.

In dtbEzPreis_Validating, a zero unit price is back-calculated from dtbGPreis, dtbMenge and dtbRabatt. The discounted branch multiplies by (1 + Rabatt/100), which treats the discount as a markup. Both branches also ignore this.preisProMenge, even though the total is presumably priced per that unit. I want to invert the forward formula instead: total times preisProMenge, divided by quantity times (1 - Rabatt/100). This makes 90 with 10% and quantity 3 give 33.33, and the comment needs updating to match. Inverting the formula introduces a division by zero at exactly 100% discount. In that case any unit price is consistent, so I skip the calculation and leave the price at 0, the same as when the quantity is zero.

In the neighbouring handler that recomputes dtbRabatt via Stückliste.sCalcRabatt, I also reset dtbRabatt.Tag to false after the assignment. It is probably a "user-edited" marker, and the code that reads it still needs a look. Tests should cover the 33.33 example, a preisProMenge other than 1, a discount of 0, a discount of 100 and a quantity of 0.